In the match scene of the test host, the player is built by hand as a scene object. It is always marked local, named from this client's save data, and holds this client's equipped guns. Other players in the Photon room never get player objects, so tests have to fake remote copies themselves. Each player in the room should appear in the match the way the game spawns it, through Photon, carrying its owner's name and equipped guns. A player who leaves should drop out of the match list. The game's "GunTrial" scene should also be buildable, with the local player alone in it.

Right now `BuildMatch` does everything inline. It adds the camera, `PhotonPlayerInstantiation` and `WeaponSetManager`, then creates a "Player" object with a `PhotonView`, a `PlayerManager` and a `WeaponManagerPhoton` whose mediator it wires by hand. It names the player from `SaveData.Instance.Gamedata`, forces `isLocal` to true, and hangs every gun plus the explosives under it. It adds the two equipped guns to the weapon set, takes the first as `currentWeapon`, and puts the player into `MatchGameManager` as `LocalPlayer` and into `playerList`. The list key is `PhotonNetwork.player.ID`, or 1 when there is no Photon player. The match therefore always holds exactly one player, and it is assumed to be ours. Nobody else who joins is ever represented, which is why the chat and HUD tests build "Eve" and "Bob" objects by hand.

The game spawns players through Photon by prefab name, so the host has to provide that prefab under Resources rather than a scene object. I'll turn the player-building code into a prefab builder that registers the object under `PrefabManager.PlayerPrefabName`. It keeps every gun, the `RemoteC4` with its FPS `RemoterEventRegister`, and the gun model with `PlayerSelectGunChecker`. Everything specific to one owner comes out: the name, the locality, the weapon set, the mediator, and the match registration. I'll call the builder from `BuildMainmenu`, since the menu is built before any match and the prefab has to exist by then.

The owner-specific setup then moves to where the information lives. `PlayerManager.Awake` hands each `IWeaponManagerParticipant` a mediator. `OnPhotonInstantiate` reads the sender's nickname and `IsLocal`, fills the weapon set from the instantiation data, and registers the player under `info.sender.ID`. When the player is local, it also sets `LocalPlayer` and shows the gun on the HUD. `PhotonPlayerInstantiation.Start` instantiates our player with the equipped primary and secondary names, and `OnPhotonPlayerDisconnected` removes the leaver from the list. I prefer the guns travelling as instantiation data over each client reading its own save, because a remote player's equipment is not in our save at all. With that in place, `BuildMatch` shrinks to the managers, the gun pickup and a bare `MatchGameManager`.

The trial scene is a single-player case. I'll register "GunTrial" and build it with a camera plus a plain `Object.Instantiate` of the prefab. That bypasses Photon, so `OnPhotonInstantiate` never runs there: no weapon set, no locality, no list entry. What the trial code expects of its player probably still needs a look. `Awake` still wires the mediator either way.

Some edge cases. The old fallback to id 1 when `PhotonNetwork.player` is null goes away, and the key is now always the sender's id. `weaponSet[0]` assumes the instantiation data is non-empty and that every name exists under the prefab. That holds because the prefab carries every primary and secondary gun, but an equipped name outside that set would break `transform.Find`. The HUD call needs `MainMenuManager.Instance` present, which it is in the match flow. Tests that flipped the in-game UI on or called `EnableMainUiObjects(false)` by hand can drop that, if the spawn path now does it.

The tests should pin down several things. A remote player who joins shows up in `playerList` under their id, with their nickname, not local, holding P26. Their relay doesn't send an RPC on reload. On leaving, the object is destroyed and the list holds only our id. At match start the HUD already shows the P26 image and 30/90 ammo. The remote bomb handlers still behave for a Photon-spawned Bob.